Two methods in the party UI class are hard to read because of awkward local variable names. In `OpenPartyPanel` the panel position lives in `localPosition2`, which suggests a first copy that doesn't exist. In the method that fills the unit info sub-panel, the selected unit's NPC component is called `nPCGen`, which says nothing about its role and is awkward to type and search. Please give these locals clear names that say what they hold, so the code is easier to maintain. Nothing about how the party panel looks or behaves should change.

`OpenPartyPanel` copies `transform.localPosition` into a local, sets its x to -192, writes it back, and then activates the panel, the party sub-panel and the disband button. The local is named `localPosition2`, and there is no other position local in the method for the suffix to tell it apart from. I want to call it `localPosition`. That name shadows nothing in this class, because the component's value is always reached through `transform.localPosition`, so the rename stays local.

The bigger method takes the selected unit `gen`, stores it in `selectedUnit`, shows `unitInfoSubPanel`, and fetches the `NPCGen` component into `nPCGen`. It first clears the weapons holder of old equipment icons. Then it fetches the component again into the same variable and reads almost everything from it. That covers the profile and rank icons, the name, class, wage, experience, rank, health, armor and accuracy labels in both language branches, one equipment icon per equipped slot from rifle through rifle silencer, the issued-equipment slots, and finally the `nextUnits` array and `level` that drive the upgrade buttons. `nPCGen` is just the type name with its first letter lowered. It doesn't say that this is the unit being inspected, and next to `gen` and `nextUnits[i]`'s own `NPCGen` it is easy to mix up. I'll call it `unitGen`. That pairs with the existing `unitName`, `unitRank` and similar fields, and it separates the inspected unit from the upgrade targets, which are still cast inline in the level comparison.

I'm keeping this a pure rename. The component is fetched twice, once at the declaration and again after the icon-clearing loop. Folding those into one is tempting, but it is a separate cleanup and I don't want it mixed into a naming change. The same goes for the long `RuntimeServices.op_Addition` chains and the `(bool)` casts on equipment fields. They could be rewritten, but changing how strings are built or how Unity objects are tested for null is a behaviour risk that doesn't belong here.

The rename has to be complete inside the method. That means every `nPCGen` in both language branches, all twelve equipment checks, the eleven `Initiate` calls on issued slots, the early return when `nextUnits.Length <= 0`, the `nextUnits` copy, and the `level` comparison in the upgrade loop. If I miss one it won't compile, so the compiler catches that. The real risk is a new name colliding with an existing field. I still need to check that `unitGen` isn't already a member of this class, because a local would then silently shadow it. The names that sit close by, like `unitName` and `unitProfile`, are all different.

No other files should need changes, because these are method locals and nothing outside the method can see them. Both methods keep their signatures, including `OpenPartyPanel` staying public and virtual, so subclasses and callers are unaffected. The comments about units without upgrade paths and about disabled upgrade buttons still read correctly without edits.

There isn't a new behaviour to test. What a check should pin down is that nothing moved. Opening the party panel should still set the transform's local x to -192 and activate the same three objects. Selecting a unit should still fill every label in both the English and Chinese branches from that unit. It should still create icons only for equipped slots and initialise each issued slot with the matching issued item. It should still skip upgrade buttons entirely when `nextUnits` is empty. Otherwise it should create one button per non-null target, interactable only when the unit's `level` is at least the target's.